In PortraitSys, the code that fills the push-notification settings dictionary stores its three entries in locals called item1, item2 and item3. These names don't say which menu type each entry belongs to. Readers have to cross-check against the Add calls. I want descriptive names so the setup reads clearly, with no change in behaviour.

The initialisation builds pushData by creating a PushItemData for each of Luxury, Yexiao and WorldBoss. Each one gets its label from TextData.GetText and a false flag, and is added under the matching PushMenuType key. The locals are numbered, so pairing a text id with its key means reading two lines together. That is error-prone if entries are later reordered or added. I'll rename each local after its menu type: luxuryItem, yexiaoItem and worldBossItem. That mirrors the keys and the PlayerPrefs strings read just below.

This is a pure rename. The text ids 103008, 103009 and 103010, the false flag, the keys and the insertion order all stay the same. The locals are scoped to this method, so nothing else references them and no other file needs touching. The mixed tab/space indentation stays as it is to keep the change minimal. No new test is needed. At most, I'd confirm that the dictionary still maps each type to the same label.